The WM_COPYDATA messages that send address results as JSON tag their payload with a bare literal 4 in dwData, repeated across several files. The message type should be stated by a shared, descriptive value so readers know what the tag means and all senders stay in step.

Each place that packs a JSON result into a COPYDATASTRUCT sets dwData to new IntPtr(4). It sets cbData to the Default-encoded byte count plus one and lpData to the JSON string. The receiver probably switches on dwData to decide how to parse lpData. With a bare 4 at every call site, nothing says what the number means, and one sender could drift from the others. I'll replace the literal with COPY_DATA_RECV_ADDRESS_DATA at both sites in this file and at the matching sites in the other files. The value must remain 4, because the receiving side is keyed on that number. I still need to check where the constant is declared and that every class using it can reach it.

Only the tag changes. I'm leaving cbData, the encoding and lpData exactly as they are. A test should confirm that the dwData the receiver sees still equals 4 for each of these sends, and that the payload the receiver reads back is unchanged.